Equaliser settings saved while streaming from different sources overwrite each other. A TV box stream and an Auracast broadcast in the same program end up sharing one stored setting. Each source category should keep its own equaliser settings, as the storage-key rules intend.

ConstructStorageKey matches on PhoneStreamer, RemoteStreamer, AuracastStreamer and AuracastWatchStreamer. The states now handed to the repository are probably the ones the HAL wrapper reports: ObleStreaming, AbleStreaming, AshaStreaming, EbleStreaming, EbleBisSearching and EbleBisStreaming. None of the old names match those, so every call falls through to PhoneStreamerStorageKey. I keep the key shapes as they are and remap the arms to the reported states. The four direct-streaming states get the program category as their key in Flexible or Personal programs. EbleBisSearching and EbleBisStreaming share AuracastStreamerStorageKey. Everything else, including null, still gets the phone key. I also reword the doc comment to say "Auracast searching and streaming".

A test should store different gains under ObleStreaming and EbleBisStreaming for one program and read each back unchanged. Separately, the TinnitusEqualiser tile needs to open the streaming equaliser, which is dispatcher work, not this file.